The traverse computation activity no longer builds. It compares the job's traverse type and turn-angle setting against enum members that the shared enums in Services.Pcl.Utils do not define. TraverseType now names its members OpenTraverse and ClosedTraverse, and TurnAngleType names its member LeftAngle. Until the activity uses these names, the Android project does not compile, and no traverse can be adjusted. The open, connecting and closed calculations, and the left-turn convention, should keep working exactly as before, using the enum names the services layer now uses.

The activity dispatches on traversePoco.TraverseType. Open goes to OpenTraverseHandler, closed goes to ClosedTraverseHandler, and the remaining branch goes to ConnectingTraverseHandler. It uses the same value later to decide whether the final foresight row counts as a new station, which sets endIndex to pointsResult.Count - 1 for closed or connected traverses. It also reads traversePoco.TurnAngleType in two places. One is the left flag for CalcConnectingTraverseAngleClosureError. The other is CalcTraverseAzimuths, where the flag is also forced off for transformed lists. All of these compare against TraverseType.Open, TraverseType.Closed and TurnAngleType.Left, and none of those exist in the enums now. The enum file defines OpenTraverse, ConnectingTraverse, ClosedTraverse and LeftAngle, plus further members such as Connected.

The fix is to point each comparison at the existing member with the same meaning: Open becomes OpenTraverse, Closed becomes ClosedTraverse, Left becomes LeftAngle. I don't want to add aliases back into the shared enum. Other callers also compare against Left, for example the interior-angle calculation in the measure-rounds activity, so one set of names keeps the project consistent. The check against TraverseType.Connected in the endIndex condition refers to a member that does exist, so it compiles as is. It still needs a look whether the connecting-handler branch and that check agree on ConnectingTraverse versus Connected. Any stored settings that serialise these enums by name probably need checking too.

A test should confirm three things. An open traverse reaches OpenTraverseHandler and a closed one reaches ClosedTraverseHandler. A closed traverse saves through the last row. The left-angle setting makes the closure-error and azimuth calculations receive true, except for transformed interior lists, which must receive false.